When a production boost runs out, the multiplier drops back to 1 but the displayed speed keeps its boosted value until the player clears the next wave. The speed should be recalculated as soon as the boost ends, so the player immediately sees the correct unboosted rate.

In GameRoot's update, once App.boostTimer falls to zero or below, App.prodBoostSpeed is reset to 1 and App.isUpdatedCharaSpeed is set to true. The battle test confirms the effect. After expiry, SpeedCounter loses the "x" suffix but does not return to "2/s" until an EffectGage tap and a wait. So setting the flag to true probably tells the speed-summing code that the value is already current, and it skips recalculation until something at the next clear clears the flag. I still need to confirm that reading in the code that consumes the flag.

The smallest fix is to set isUpdatedCharaSpeed to false at expiry, the same state that probably drives the normal re-summation. That is simpler than adding a separate recalculation at expiry and keeps one path for computing speed. I'll update the comment to match. In the test, after forcing boostTimer to 1 and waiting 1.5, I'll check that the timer is at or below 0, prodBoostSpeed is 1, and SpeedCounter reads "2/s" with no tap in between.